The config window and embedding workflow have several small faults. A system prompt the user edits is lost whenever scripts reload, because it falls back to the built-in default. The embedding pass also picks up binary and other unsupported files. It never reports that it has finished once every batch is done. Fine-tune dataset rows break on source files that contain tabs, and on very long text whose cutoff lands mid-escape. Saved prompts should persist, only supported files should be embedded, embedding should end cleanly, and every dataset row should be valid JSON.

In OnEnable, `prompt` is assigned the hard-coded default string and then written back to EditorPrefs under PrefKey. That overwrites whatever the user saved, so every domain reload wipes it. The fix is to read PrefKey with the default as the fallback and keep the write-back. A test should set the pref, reload, and expect the text area and `Config.GetSystemPrompt()` to show the saved value.

The embedding file filter accepts anything that exists, is not a directory and is non-empty. I add the existing `IsSupportedFileType(file.Name)` check so images and similar assets are skipped. When the batch loop runs out of batches, it logs "All batches processed!" and resets `currentBatch` to 0, but it leaves `isEmbedding` set. It should clear that flag too. Otherwise the UI stays busy, and probably does so most visibly when a whole batch of 1000 holds only empty files.

In the escape helper, tabs are left raw, so I escape `\t` alongside the other characters. The 16000-character truncation can also cut between a backslash and the character it escapes, which leaves a dangling backslash before the closing quote. Trimming trailing backslashes after the substring is the simplest fix. It can drop a literal escaped backslash at the boundary, which is acceptable at that length. Tests should parse every JSONL row, check that the tabbed file round-trips exactly, and check that a file whose escape lands at character 16000 still parses.